Several panel and chat fields start from bare literals: the toggle and recheck seeds (-30, -600) and the chat draft cap (300). These numbers duplicate intervals and limits defined elsewhere. If those limits are changed, the seeds and cap drift out of step, and the first toggle or check may be delayed. Each starting value should follow its matching setting.

Right now `_panelLastToggleTick` starts at -30, `_panelKeyCheckedTick` and `_panelPosCheckedTick` at -600, and `_typingMax` at 300. The doc comment says the stamps start negative so the first toggle and position checks pass any "enough ticks since last" test at once. That only holds while each seed is at least as large in magnitude as the interval the check compares against. With hand-copied literals, tuning the debounce or recheck interval silently breaks that promise. I will seed each stamp with the negated interval constant it is checked against, and set the draft cap from the chat limit constant. Changing the intervals instead would hide the coupling rather than remove it.

I still need to confirm that the position check really uses the same recheck interval as the key check before reusing that constant for `_panelPosCheckedTick`. I also need to confirm the constants already exist in this partial class, since nothing else changes. The tick constants are negated and stored in longs, so their type just has to widen cleanly. The draft constant must fit an int. A test should pin down two things. First, the very first toggle, key check and position check fire on tick zero. Second, the draft cap equals the chat limit, with no behaviour change if the constants still equal 30, 600 and 300.